The handle classes that own native blocks declare their pointers with numbered placeholder types such as OpaqueBlock09. These numbers say nothing about what each block holds, so the interop code is hard to read and easy to misuse. Each handle should refer to a block type whose name says what it wraps.

At present NativeSelectNamedPlaneHandle keeps a pPtr typed as NativeInterop.OpaqueBlock09*. Its constructor fills that pointer through Module1.NewBlock<OpaqueBlock09>(p), passing the ISelectNamedPlane pointer. Nothing about "09" ties the block to the plane picker model. The same numbered pattern shows up in the other handles, for example OpaqueBlock08 in NativeHandle and OpaqueBlock41 in NativePlaneSelectionHandle. That makes it easy to pair a handle with the wrong block index.

I am renaming the block to NativeSelectNamedPlaneBlock and updating both the field type and the NewBlock type argument. The same rename happens across the sibling handles. This is a type rename only, so the block layout and how NewBlock and DestroyPointer treat it should stay the same. I still need to check that the NativeInterop declaration itself is renamed and that no other file references OpaqueBlock09. Beyond a clean build, the test that matters is that constructing and disposing the handle still round-trips the same ISelectNamedPlane pointer through GetNativeSelection.